Several methods in this facility entity class use local variables named num, num2, num3 and so on. These include the elevation checks, the box parameter name helpers, the box size calculation, the connectable-face searches and the symbol connect-point code. The same name means a Z component in one method, a depth dot product in another and an angle in a third. That makes the logic hard to read, review and change safely. The locals should have names that say what they hold, and every result must stay exactly the same.

Each of the three elevation tests, IsXVectorModelElevation and the YVector and Normal versions, takes the absolute X, Y and Z of a vector and returns true when Z is at least as large as the other two. The box parameter name helpers take absolute dot products through Point.Valvavan, or absolute Z components in GetBoxParameterNameDepthSizeH, against the chamber's Vector, YVector and Normal. Each one returns "WidthSize", "HeightSize" or "DepthSize" with a fixed tie order. The box size code keeps the larger of "ボックス高さ" and "ボックス高さサイズ(側面)". The gallery branch lifts the centre along Normal by chamberWidth times 0.2679491924311227 and subtracts the same amount from the height. Three loops look through the six connectable faces and keep the one whose normal makes the smallest angle, starting from 180. One fallback tracks the nearest perpendicular foot and the nearest edge midpoint, with -1 meaning none found yet. The symbol connect-point code turns symbol sizes into model units by dividing by TransformScale.

None of this is wrong. The trouble is that all of it sits in num through num6. The comments already explain the intent, but I have to work out for myself that num3 is Z in one method, the depth dot product in the next and the nearest foot distance further down. That mental mapping is where a future edit could swap two operands without anyone noticing.

I will rename the locals and touch nothing else. The components become absX, absY and absZ. The dot products become widthDot, heightDot and depthDot, because the chamber's Vector, YVector and Normal line up with the width, height and depth strings those methods return. In GetBoxParameterNameDepthSizeH the Z components become widthZ, heightZ and depthZ. The rest are boxHeight and sideBoxHeight, chamberWidth and lift, minAngle and faceAngle, nearestFootDistance and nearestMiddleDistance, and symbolWidth, modelWidth, symbolHeight, modelHeight, symbolSize and modelSize. The flag from canSingleDepiction becomes isSingle. The three elevation tests repeat the same dominant-Z check, so a shared helper is tempting. I am not adding one, because it would change structure in a pass that is meant only to clarify. Other generic names such as valueD9, point3 and the partsAlignmentInfo locals also stay for now, to keep this focused.

The main risk is changing a comparison while retyping it. The >= and strict > pairs must stay exactly as they are, because they set the tie order. The strict < in the face loops must stay so that the first face wins a tie. The -1 sentinels and the later > 0.0 checks on the distances must stay too. The code treats a distance of exactly zero as not found, and the redundant IsOnLineXY check repeats the earlier loop. Any change to either of those is a behaviour question for a separate change, not for a rename.

Only method-local names change, so no signature or caller is affected. I still need to check that names like lift, minAngle and isSingle do not shadow a field or property of this class. Shadowing would compile but would mislead readers. GetConnectPoint must still receive isSingle in the position where flag was passed.

Tests should show that behaviour is unchanged. Dots of 0.7, 0.7 and 0 must give "WidthSize". A gallery with width 400 and height 300 must give a lift of 107.18 and a depth of about 192.8. A symbol base of 10 with ratio 1 and scale 0.01 must give 1000 model units. When two connectable faces make the same angle, the first must still win. A vector whose absolute components are all equal must still count as an elevation.